The Events tab's fight card tile has no automated coverage. Nothing checks that tapping it opens the right fight card screen, or that autofill fills the lineup with no empty slots and shows the matching talent total. I want that whole path covered so regressions get caught.

Tests in this class already drive the game from the front end. They use GameRun.ToFrontEnd, FrontEndTests.TapUntil and GameRun.RunUntil to wait for a screen, as the find-item test does when it waits for FindItemController. The Events tab and its fight card tile have nothing like that. I'll add a test in the same style: open Play, then EventsTab, then tap the "FightCardTile(Clone)" object. Then I wait up to 100 frames for FightClubController to be the top screen.

The test should check three things. The title text is "!!LEAGUE_FIGHTCARD1", which is probably a localisation key rather than the final displayed text. After tapping AutofillButton, Lineup contains no null entry. TalentText equals lastKnownTalent's string form. The talent check only works if autofill updates the text in the same step as the tap. I still need to confirm that, and that lastKnownTalent, Lineup, TitleText and TalentText are reachable from the test. The "(Clone)" name depends on the tile being instantiated from a prefab, so it could be fragile.